The purchase-order screen shows no budget checks. The view model exposes an always-empty list for them, so a user cannot see how each item of the order stands against its company's budget for the crop year. What is wanted is a way to open these checks from the order and see them filled in, staying current when an item is edited and the total changes.

Right now VerificacoesOrcamentarias is an auto-property initialised to an empty List<object>, so anything bound to it shows nothing. I want the data to come from the server, posting the whole Ordem to ComprasAPI/OrdensDeCompras/VerificacoesOrcamentarias, which returns a list of VerificacaoOrcamentariaDTO. Fetching in the constructor would cost a round trip every time an order opens, even when nobody looks at the checks, so I make the getter lazy with a backing field. The form gets a toolbar button that opens the WPF user control only when asked, which keeps the form usable where WPF does not load. If the call throws, I show the error through view.showMessage and return an empty list, and the field stays null, so the next read tries again.

Editing an item changes the values this order counts against the budget. So after Ordem.Total is recomputed and notify(nameof(Total)) fires, I clear the cached list and notify VerificacoesOrcamentarias, so an open binding fetches again. A test should pin down that the request happens once across repeated reads, that it happens again after an item edit, and that a failure returns an empty list without caching it.